The harness that drives the game from standard input does not start the game the way a player does. For the main menu it builds only a stub with Play and Facebook buttons, so there is no sign-in screen and the real flow (sign in, then Play, then the game scene) cannot be driven. Each start can also pick up saved data left by an earlier run, and nothing reports which requests reached the local game server. I want every start to begin with no saved data, load the real main menu, and report each request the server receives, once.

Today `BuildScene` returns for any scene other than "GameMainMenu". For that one scene it creates the `AssetBundleManager` and then hand-builds a `MainMenu` object. It adds two child buttons through the `Button` helper, each with a `TweenAlpha` and a `BoxCollider`, plus a spinner and the music name. None of the login UI exists, so a command such as a tap on the login button under `UIManager/Login/...` has no object to reach. `Start` also leaves `Application.persistentDataPath` alone, so whatever an earlier start saved can change how the next one behaves. That breaks the idea of starting clean.

I'll keep the `AssetBundleManager` setup and replace the hand-built menu with an instance of the real menu loaded through `Resources.Load("Scenes/GameMainMenu")`. Copying more of the UI by hand would only drift away from the real menu. With the prefab loaded, the `Button` helper has no remaining use and goes. I still need to confirm the prefab exists at that resource path and holds both the login objects and `MainMenu/Play`. For saved data, `Start` points `persistentDataPath` at a new directory under the temp path, named "game-" plus a fresh GUID. Every start then gets its own empty location without my having to delete anything.

For reporting, `RunFrames` logs each new entry in `server.commands` after its frames run. A `commandsSeen` counter keeps each command from being logged twice. The read is done under `lock (server)` because the server probably adds commands from its own thread. The test should start the game, run frames, and tap the login button. It then checks that `MainMenu/Play` is active and taps Play. After that it should pin the server's commands to exactly "account_create" then "new_day", and the active scene to "Game". It finishes by stopping the server.